The interop wrapper classes in ST.Animations.FrameworksAndDrivers, including SpineClipVisible, SoundClipInteractor, SpineClipInteractor and OctasSpineClip, cast to Il2CppObjectBase every time they pass `this` or a field value to the IL2CPP pointer helpers. The helpers already accept those types, so the casts add nothing. They make already long lines harder to read, review and keep consistent. Please remove this noise from the wrappers. Field getters and setters, constructors and method invocations must behave exactly as they do now, including null handling and native exception propagation.

Each wrapper member in SpineClipVisible follows the same pattern. The `_meshRenderer` getter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, reads the stored pointer and maps zero to null. The setter gets the same pointer and writes through `il2cpp_gc_wbarrier_set_field`, converting the new value with `IL2CPP.Il2CppObjectBaseToPtr`. The constructor taking a MeshRenderer, `Enable` and `Disable` convert `this` the same way before calling `il2cpp_runtime_invoke`, then call `Il2CppException.RaiseExceptionIfNecessary`. At every call site the argument is wrapped in an explicit `(Il2CppObjectBase)` cast.

Those casts are upcasts. The wrapper itself and values such as `UnityEngine.MeshRenderer` probably already derive from Il2CppObjectBase, so the compiler does the same reference conversion implicitly. An explicit upcast emits no runtime check and no different IL. Removing it leaves behaviour unchanged; it only shortens lines that already contain a lot of pointer arithmetic. The same redundancy exists across the sibling wrappers, so I treat this as one consistent cleanup, not a change to a single file.

I could add a helper that returns the field address, or otherwise restructure these accessors. I'm not doing that. The accessors share one shape across many classes, and changing that shape would make the cleanup harder to review and easy to get subtly wrong. Removing only the casts keeps every statement where it is, so reviewing it means confirming that each argument now lacks its cast and nothing else moved.

The risk is overload resolution and the argument types. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had other overloads, for example one taking object or an interface, then removing the cast could bind a call to a different method. That needs a look against the interop library before I apply the change everywhere. The second question is whether every value passed really derives from Il2CppObjectBase. MeshRenderer, the `Il2CppReferenceArray<AnimationSound>` in SoundClipInteractor and SpineClipData most likely do. Interface-typed fields such as `ISoundPlayer` and `ISpineClipRepository` also need checking that the wrapper type is a class in that hierarchy. If any is not, the uncast call will fail to compile. That is fine, because it surfaces the problem rather than hiding it. Null values are unaffected: casting null was a no-op, so `Il2CppObjectBaseToPtr(null)` receives the same argument as before.

The calls in `Enable` and `Disable` whose results are discarded stay in place. They exist to fail early when the proxy has lost its native object, and that check is unrelated to the cast. The `RaiseExceptionIfNecessary` call after each invoke stays as well, as the hunks show. Beyond this file I need to sweep the other wrappers for the same pattern. SoundClipInteractor, SpineClipInteractor and OctasSpineClip are known to use it; there are probably others in the namespace. The goal is that no `(Il2CppObjectBase)` cast remains at these helper calls.

Because the intended result is identical behaviour, the main check is that the project still compiles and that each call resolves to the same helper as before. A small runtime test should pin down the SpineClipVisible field round trip. Setting `_meshRenderer` and reading it back gives the same native pointer. Setting it to null reads back as null. Calling `Enable` or `Disable` on a wrapper whose native pointer is gone still throws, and a native exception is still raised as a managed one.